A bouncing bomb on its last bounce that lands on Earth does not go off properly. It should explode exactly once, at the spot where it hits, and damage whatever is nearby by one explosion's worth. Without this, Earth hits give wrong or missing damage.

In BouncingBombBehavior, when the target is tagged "earf", Detonate() runs, but the handler then keeps going. The target is not a "Projectile", so it falls into the general hit branch, which is probably where bounce and damage handling happen a second time. Detonate() also builds its OverlapSphere from the `pos` field, not the bomb's current transform. That field is probably stale, so the blast is measured from the wrong place. The fix is to return right after detonating on Earth, and to centre the sphere on transform.position. Updating `pos` before every call would be more fragile.

The test continues the black-hole weapon test. It sets the bomb's `bounce` to 1, places it above Earth moving down, and puts an asteroid with unit scale and zero velocity close to the impact point, with health 1000. After half a second, the bomb should be gone and the asteroid's damage should fall between 4 and 12. That range accepts a single blast and rejects both a missed blast and a doubled one.